When a device arrives at the server while a subscriber is registering with replay of existing devices, that subscriber can be told about the same device twice: once by the replay and once by the new-device event. Each subscriber should hear about each device exactly once, however the timing falls, so that consumers don't build duplicate state.

Today newDevice adds the device to devices under the lock, then does the ServerDevice work and fires the event outside the lock. The multicaster resolves its listeners only when InternalCallListeners runs. A subscriber that registers with replay in that gap finds the device already in the list and gets it by replay. It is then also among the listeners when the event fires, so it gets the device a second time. Holding the devices lock across the callbacks would close the gap, but listeners are deliberately called outside that lock. A callback may reenter the manager, for example through getDevice, so I won't do that.

Instead I'll take the listener array inside the same lock as the add, and later call only that snapshot, through a small overload on DeviceMulticaster that takes the array. A subscriber that joins after the add then gets the device by replay alone. This probably relies on addDeviceSubscriber registering and replaying under the devices lock, which I still need to check. The test should hold the device's public data write lock so newDevice pauses after the add, register with replay during the pause, and assert the count is one.